The sales-service workflows that drive ticket production need more from the ticket producer than it offers. An error can only be put to the user through the params-list route, with Retry/Cancel buttons fixed and no way to ask the user to confirm a cancel. Callers also lack a way to check whether a data carrier is still at the antenna, discard one or all tickets, get a ticket out of the way without bothering the user, open a transaction, find which antennas a media type is read at, or record on an exception that the user has already answered it.

Today the producer raises the error event only from a DispatchError that takes the exception plus a params list. It pulls the processing context out of that list, always offers RetryCancel, defaults the answer to Cancel and returns whatever the handler sets. That fits the inner workflows, but a caller higher up holds only the caught exception. It cannot choose other buttons or ask for a cancel to be confirmed. The other operations the workflows need have no home on the producer at all.

The exception already carries what such a caller needs. The workflow helpers attach the data carrier, feed position and context to exc.Data through AttachToException under the "TicketProducer.*" keys. So I add DispatchError overloads that take just the exception, optionally a confirm-cancel flag, and optionally buttons. The full overload rejects a null exception with ArgumentNullException. It builds the event args the same way as the existing one, reads the context from the exception data, sets ConfirmCancelation and keeps Cancel as the default answer, so a run with no handler still ends in Cancel. The same Data mechanism suits the "already shown to the user" marker. A new key and a pair of static attach/extract methods match the ones for context and feed position. Reading the marker returns false unless a real true bool is stored. I prefer this to a dedicated exception type because callers rethrow whatever the device threw.

For presence checks I go through RequireDevice<IDataCarrierReader>. There are three cases: by antenna, by the antenna a carrier was read at, and by rereading with given parameters. The reread counts as present only when it has no error, returns a carrier, and that carrier's Identification equals the expected one. A different ticket at the antenna does not count.

Discarding is a coder feature, so the four Discard variants share one private helper over ICo460Device. On success it marks the result Ejected with OK. A DeviceException is stored on the result and put to the user through the new DispatchError, so the caller gets the user's answer back. I catch only DeviceException here on purpose, so other failures still surface. The silent variant is for cleanup paths. It uses the coder's DiscardTicket(true) when the device is a coder, and otherwise asks for manual removal with the given timeout. It catches every exception, traces it and returns it in the result instead of showing anything.

Read positions differ by device, and not every device can answer. I look for a public DetermineSingleReadPosition(TicketMediaType) on the device by reflection. When the device has none, I fall back to a single None, the read parameters' default. DetermineAllReadPositions merges these across media and keeps each position once. CreateTransaction simply wraps the producer. The callers in the sales services also compare against TicketMediaType.Undefined and TicketPosition.Unknown. The enum definitions and any remaining uses of the old member names still need a look.

Tests should check the following. DispatchError with no subscriber returns Cancel. It passes the attached context and the ConfirmCancelation flag through, and it throws on null. A failing Discard returns Ejected false with the exception and the handler's answer. The silent variant never throws and records the exception. The reread presence check is false for a different identification or a read error. The marker round-trips and defaults to false. Read positions come back deduplicated, with None for devices that have no answer.